On the company locations screen, the tax detail grid does not follow the location selected in the navigator. Moving to another location should reload its taxes and tax group items. The Add button should create a new location, because clearing the navigator's built-in add behaviour left it doing nothing. A new location has no tax group yet, and moving onto it, or having no current location at all, must not throw. Instead, the tax list should simply be shown empty. Today this screen can show the wrong location's taxes, and adding a location is blocked.

The form already has a handler for the location binding source's CurrentChanged. It reads the current CompanyLocation, stores its TaxGroupId in mSelectedTaxGroup, and calls LoadGrid and LoadTaxGroupItems. Nothing in this file subscribes it, though. The setup code also sets mCompanyAddressBN.AddNewItem and DeleteItem to null so the navigator stops acting on the binding source by itself, but it never attaches bindingNavigatorAddNewItem_Click to the button. So the add button is enabled for users with the right but probably does nothing, and changing the selection never reloads the taxes. I still need to check the designer code to make sure neither handler is wired there, so I don't end up with double subscriptions.

I'll wire both in the same setup method. The CurrentChanged subscription goes next to the ListChanged one, after LoadData, so the initial fill doesn't raise it. The trouble is that wiring CurrentChanged exposes a crash. LoadTaxGroupItems dereferences TaxGroupId.Value and documents that a missing location or a null TaxGroupId throws. CurrentChanged also fires right after AddNewItem moves to the new, group-less row.

I could make LoadTaxGroupItems tolerant instead. I prefer to guard in the handler: with no current location or a null TaxGroupId, it clears mTaxDetail and returns. That keeps the documented precondition on LoadTaxGroupItems intact, and I'll reword its comment to say CurrentChanged skips such locations. LoadGrid also casts Current and reads from it, so I'll give it its own early return on null, since it may be reached from other paths. One side effect: mSelectedTaxGroup keeps the previous location's value while a group-less location is current. Anything that reads it while a new row is selected needs a look.

A test should pin down several things. Selecting a second location reloads the grid for that location's group. Adding a location leaves the tax list empty without an exception. Deleting down to an empty list with a null Current doesn't throw. The initial load doesn't run the handler twice.